When the route file is shorter than it should be, topping it up corrupts it. An extra current-route "01" record lands in the middle of the file, and one route number is skipped. The file should end up with each route ID exactly once, in order, and no stray header, whether it started empty or partly filled.

The caller divides the file length by 19 to get Kensu and calls RouteAppend whenever that count is below Route_Max. Each record is 19 bytes: a two-character ID, a 15-byte field and CR LF. RouteAppend always writes a leading "01" record first. Its loop then starts at i=Kensu and writes IDs Kensu+1 onward. The first record in the file is the current-route record, so Kensu existing records hold only routes 01 to Kensu-1. A partial file therefore gets a second "01" record appended at its end, and route Kensu is never written. An empty file comes out right only because the two mistakes cancel.

I'll write the current-route record only when Kensu is 0. The loop will start at Math.Max(Kensu-1,0), so the next ID written is Kensu, or 01 when the file is empty. I'll also fix the comment at the call site. Either way the finished file holds Route_Max+1 records. A test should start from an empty file, from a file with only the header, and from a file with a few routes. It should then check the total length, that IDs run without gaps, and that "01" appears as a route only once after the header.